The file upload component in RalvoVio.UI has two names that do not follow the codebase's naming conventions and read poorly. The computed drop-zone id property is written in private-field style with a leading underscore. The CSS builder local inside the drop-zone class computation has the cryptic name `mbr`. I want both renamed to clear, convention-following names so the component is easier to read and maintain. Behaviour must stay exactly the same: the same id for the drop zone, and the same classes produced.

The component exposes an expression-bodied property, `_dropZoneId`, that returns "dropzone-" plus `InputId`. Its underscore prefix makes it look like a backing field, but it is a computed property. In C# convention, properties are PascalCase, so I will rename it `DropZoneId`, matching neighbouring members like `IsDragging` and `InputFileReference`. It has two uses. One is the `initializeFileUpload` JS interop call, which passes the drop-zone id, the input id and the .NET reference. The other is the `id` attribute in the render tree at sequence 16. Both must switch to the new name. Because the returned string is unchanged, the element id and the id passed to JS still match, so the JS side keeps finding the same element.

Inside `ComputedDropZoneClass`, the local `mbr` holds a `CssBuilder`. Its base classes are added in the chain, `pr-14` is appended when `ShowValidationIcon && ShouldShowValidationState`, and then `Build()` is returned. The name says nothing about its purpose, so I will call it `classBuilder` and update the conditional `AddClass` and the final `Build()`. I am not restructuring the builder chain or the condition. This stays a pure rename, with no logic changes mixed in.

Both members are private, so nothing outside the class should reference them. A quick search for `_dropZoneId` and `mbr` elsewhere in the project is still worth doing. A test only needs to pin down unchanged output. The rendered drop-zone div should carry id "dropzone-{InputId}". The class string should include `pr-14` only when the validation icon and validation state are both shown.